The login tests never cover the case where the basic settings demand an external key but no matching external medium is connected. Login should refuse with the proper message and not complete. Without a test, a regression here could let a login through unnoticed.

The existing login tests go through the Login helper, which collects the messages shown and hands back the dialog result. They already assert that a refused login leaves Program.loginUserID null. None of them turns on Program.BscSet.ExternalKey, so the refusal path for a missing external key is never exercised. I'm adding a test that sets ExternalKey to true and gives ExtSerialNo a serial, "12345678", that the test environment probably has no medium for. It then logs in with otherwise valid credentials, "admin" and "#Admin", so the external key setting is the only reason to refuse.

The test should pin down exactly one message and a dialog result other than OK. I check the message with StartsWith on "外部キーとして設定された外部メディアが接続されていません。" because the full text may go on after that sentence. Since the test changes shared settings, I still need to confirm that each test starts from fresh BscSet values, so ExternalKey does not leak into the other tests.